The side panel's entity-change event argument class is named EntityChangedArgs. That breaks the usual .NET convention of ending EventArgs subclasses with "EventArgs", so it reads inconsistently next to other event types. I want it renamed to follow the convention, with its behaviour left unchanged.

Today the side panel declares EntityChangedArgs, an EventArgs subclass. It has one constructor taking requireRestart, which defaults to true, and exposes RequireRestart with a private setter. The EntityChangedHandler delegate uses it as its second parameter. The only problem is the name. Other argument types in the app, such as ConnectionStateEventArgs, end in "EventArgs", and this one doesn't. I'll rename the class to EntityChangedEventArgs, rename its constructor to match, and update the delegate's parameter type.

I'm keeping EntityChangedHandler as it is rather than switching to the generic EventHandler<T>. That avoids touching every event declaration that uses the delegate. The default of true and the private setter stay as they are.

Every raiser and subscriber that names the old type still needs a look and an update, probably mostly the places that construct the arguments. There's no behaviour to test beyond the build passing. A build is enough to catch any reference that was missed.